The test classes label themselves and their facts with codes like D11, D12, D15–D19, D22, D24, D25, D28 and D29. Other test files do the same with D4, D5 and D29. Those codes point at some outside list that a reader of the test project cannot look up, so they mean nothing to anyone opening the code. I want every such code gone from the test comments, with the plain explanations kept wherever they say something useful. An example is the note that the keyless TdShopTempLog table has Update, Delete() and GetModel() act on all of its rows. The tests themselves should not change.

The class-level comment on SimpleTablesTests opens with a run of codes, "D11, D12, D15-D19, D22, D24, D25, D28 and DAL.TdShops of D29", and only then describes the class: tables whose BLL offers only the standard set, each run through one add/read/update/delete cycle on the shipped database. Most [Fact] attributes then carry a trailing "// D11", "// D12" and so on. Two of them also carry real explanation. One is the TdShopTempLog test, where the table has no key, so Update, Delete() and GetModel() act on all of its rows. The other is the TdShops test, which goes through DAL.TdShops because that table has no BLL.

The codes are the problem. They presumably index a requirements or coverage list that lives outside the code, and nothing in the project tells a reader what D18 means. The method names already say what each test covers, such as RegionKeepsRegionsUnderTheirParent or OmeBranchKeepsBranches, so a bare code adds nothing. It also goes stale as soon as tests are added or renumbered.

My approach is to delete the codes and keep the prose. For the class comment I drop the list and keep the description, reflowed over two lines. For the bare "// D11"-style comments I remove the whole comment and leave the plain [Fact]. For the D28 and D29 facts I cut only the prefix, so they read "The table has no key, so…" and "DAL.TdShops, which has no BLL." I considered swapping the codes for the table names, but the test method names and the BLL types they construct already give those, so a replacement would just repeat them. I also considered moving the codes into a Trait attribute. That would keep the outside mapping alive in a more formal shape, which is the opposite of what is asked.

The same cleanup belongs in the sibling test files. DalOnlyTablesTests starts with "D29: the tables that have a DAL class only.", TradeTests with "D4: downloaded trades…", and OrderTests with "D5: the order lines of a trade…". Each keeps its sentence with the code removed and the first word capitalised. Other test files probably carry codes too, so I need to search the test project for the "// D" pattern and for "D" followed by digits and a colon in comments, so that none survive.

I have to be careful not to touch anything executable. The assertions, the AddReadUpdateDelete calls, the Filled helper arguments "a" and "b", the lambdas, and the literal data stay exactly as they are. Those literals include "O'Brien's gifts", "收件人", "A-03-2", the Region values 110000 and 100000, and the SMSent date of 2024-05-02 09:00. The strings with non-ASCII text and an apostrophe must keep their encoding, so the file should be saved with its current encoding and line endings. One more check: the D-codes must not appear as an identifier or test name anywhere, only in comments. From what I can see they appear only in comments.

No new test is needed, since behaviour does not change. The check is that the test project still builds and every fact still passes on the shipped database as before. That includes the keyless TdShopTempLog test, which ends by asserting that a Delete() on the empty table returns false. A final search for leftover codes across the test project confirms the cleanup is complete.